In the mini test scene, the explosion prefab carries a SpriteRenderer with no sprite, so its size is empty. That makes it impossible to test that a dying fighter's explosion is sized to match the fighter's sprite. The test explosion should start with a real sprite so its bounds mean something.

Right now MiniScene adds a bare SpriteRenderer to the explosion prefab before the two 1×1 sprites are assigned to ExplosionSprite, and never gives the renderer a sprite. Any code that reads the renderer's bounds at spawn time gets a zero size. That code is probably whatever scales the explosion to the dying object's width. The sprite would most likely only appear once the animation's first frame runs, which is too late for a check made on the same step. So a size comparison against the fighter would fail or be meaningless.

The fix is to give the prefab's renderer its first frame up front. I assign the sprites array first and then set the renderer's sprite to sprites[0]. The order matters because the renderer now reads from that array. I prefer this to changing ExplosionSprite to set its own frame at spawn, because the real prefabs probably already ship with a sprite set, and the mini scene should mirror them.

The FighterTests check should pin this down. After the weak fighter is dying, the "explosion(Clone)" renderer's bounds width should equal the fighter's renderer width to 3 decimal places, with Engine.errors still empty.